Entities whose entity type does not declare a name or a description property end up without them. The listings join on name and description, so those entities show up badly or not at all. Every entity needs a name and a description property whatever its type.

Today p_EnsureProperties runs once the database is connected. It walks the property types of the entity type and adds any property that m.Properties does not already hold. Whether an entity gets PROP_NAME and PROP_DESCRIPTION therefore depends entirely on its type's definition. Code that sets Properties.Item("PROP_NAME") on a fresh root entity, and listings that join on name and description, assume these properties are always there. For some types they are not.

My fix is to add a second loop over "PROP_NAME" and "PROP_DESCRIPTION" after the type-driven loop. For each one, I create the property from m.DataBase.PropertyTypes.item(tag), and only when m.Properties doesn't hold it yet. That way types that already declare them get no duplicate. I keep this in p_EnsureProperties rather than editing every type definition, because the method is already guarded by PropertiesRead and the null-database check, and it runs before x_EnableEvents. Whether PropertyTypes always contains both tags still needs a look. A test should create a root entity, set PROP_NAME, save it, and check that the name appears in the export.